Linking and unlinking of info and commercial blocks in the server playlist misbehaves. When an info or commercial item is linked to the block below it, the first item of that block ends up in the link group twice. When nothing suitable lies below, linking still proceeds with nothing to link. Unlinking an item with no group member below it only unlinks a single block start, leaving the rest of its own block linked. It can also trip over items in the range that were never linked. Linking and unlinking should cover exactly the intended items, each once.

In the link path, when the first target item in `all_to` can be linked and is available, the code builds `itemsingroup_extend`. For an info or commercial source it then looks at `itemsingroup_extend[1]`, which is probably `all_to.First()` judging by how it is used. If that item belongs to a commercial or info block, the code adds every non-error `all_to` entry of the same block. That query starts at the beginning of `all_to`, so the first target, which is already in the list, is matched again and added a second time. The group then carries a duplicate, and the loops that assign link options probably touch that item twice. It could even end up with the wrong option. Skipping the first element of `all_to` in both block queries gives each member exactly once. The first target is deliberately not filtered on `inerror`, and that stays as it is.

The other weak spot in that path is the info/commercial case where the lines below hold no playlist audio item. The existing comment admits the later loops then run on nothing usable. Creating a new group Guid and computing link options for an empty set makes no sense. So once the list is built I return early when it has no entries, before `newgroup` is created. The comment should describe this outcome instead of the null case. I still need to confirm that the variable is really an instance and not null at that point on every route into it. It is declared with `default`, and a null would make the count check itself throw.

In the unlink path, when no group member lies below, `removeto` is currently set to `removefrom`, so the range covers one position. That is wrong when `pSrvData` is part of a commercial or info block. Its block siblings further down stay linked, and the playlist is left half grouped. The fix is to end the range at `pSrvData`, or at the last item of its own block by `PositionServerPlaylist`. The other branch already works at block level, so I stay close to it instead of walking neighbours one by one. For the block lookup I compare the block objects with `Equals`, where the link path compares block ids. I should check that block instances are shared per block. If they are not, I should compare ids there too.

Widening the range exposes a second problem. The loop reads `item.LinkGroup.Value` to record the removal before calling Unlink. Any item in the range that is not linked, such as a block member that was never grouped, would fail on that nullable or produce a bogus removal record. Filtering the loop on `IsLinked` keeps the range logic simple and makes the recorded removals match what was actually undone. The `ToList` snapshot stays, so Unlink still cannot disturb the enumeration.

Edge cases I want to cover: a block whose first target item is in error, where it must still be linked once but its siblings in error must not be; a one-item block; an info/commercial source with only non-audio lines below, where nothing should change; and unlinking the last item of a block, where the range is just that item. For a plain item outside any block, the range also ends at `pSrvData` itself.

Tests should check that a linked commercial block holds each member once and shares one group. They should check that linking with nothing valid below creates no group and no records. They should check that unlinking with no group member below clears the whole own block and records only items that were linked. Unlinked items inside the range must not throw.